The free places offered in the SONET/SDH grid are numbered in a way that does not match the tree. Under an STM-4, the places for AU-3 read 1,2,3,1,2,3… and run down the columns, while the children's cells are painted along the rows. In a sub-grid of a split grid, the labels land on the wrong cells. Each offered place should show the numbering its node will get in the tree (for example "2,1" for AU-3 [2,1], "2,2,2" for a TU-12), laid out row by row. Otherwise users cannot tell which place they are clicking.

Today the grid-labelling code handles the NUMBERING_FROM_LEFT_TO_RIGHT case by switching the grid to CellsDirectionTopToBottom. It then walks blocks of theContiguousGridSize and writes j, the position inside the block, on every cell. With 12 slots in groups of 3, that gives 1,2,3 repeated four times. The other branches write theCurrentIndex.ToString() into theTmpList[theCurrentIndex - 1], a plain linear place number. Neither branch matches what the tree calls the node. The grouped branch also labels every cell in a full block, whether or not that place is actually offered. The route-cell code mirrors this: it goes top to bottom, but only when GetGroupForTheGrid() is greater than 0.

There are three problems. The first is direction. The children's cells are painted along the rows, so an AU-4 at places 4 to 6 of an STM-4 sits on the second row of three. A top-to-bottom layout of the free places contradicts that. The second is text. The tree shows multi-level numbers, and TestSonetSDHElementIndex can already turn a linear place into up to five levels through TransformLinearIndexToMultipleIndex. I will use that one conversion for every label instead of inventing a per-branch format. I will print the first level always, then each further level only when it is positive. That yields "2" for AU-4 [2], "2,1" for AU-3 and "2,2,2" for TU-12. The third problem is split grids. A sub-grid covers the places after its LowerBound, but the label code indexes theTmpList as if it started at place 1.

To fix the text, theCurrentIndexFd has to move out of the if-block so the label code further down can reach it. It stays null when the current element has no entry for theAddingNodeType. The numbering helper tolerates that and falls back to its defaults. Whether that path is reached with labels to draw still needs a look. For the offset, I will derive it from LowerBound and clamp it at zero, since an unsplit grid probably carries a zero or negative bound. I will subtract it wherever a place is turned into a key. In the grouped branch, the cell's Location plus 1 plus the offset gives its place. I will label that cell only if the place is in theAppenfingElementIndexList, so occupied cells stay blank.

Edge cases need care. Dividing by the group size still leaves a partial last block unlabelled. In the other two branches I rely on the SortedList indexer returning null for a missing key. With the offset, an index below the sub-grid's range gives a key under zero, which now returns null instead of mislabelling a cell in the wrong sub-grid. The existing check in the third branch only guards the upper end, so I will shift it by the same offset so both ends stay consistent.

The route-cell code must agree with setAvailableNode. Otherwise the free places and the placed nodes would be laid out differently. I will make it go left to right whenever the numbering is left to right, regardless of the group. The comments describing the old top-to-bottom grouping and the 1,2,3 labels have to be rewritten too.

The tests should check the text on screen and read it by position, not by walking CellsList. Under an OC-12, the STS-1 grid read row by row should show 1,1 through 4,3, three to a row. Under an STM-4, AU-4 place 4 should read "2". Place 9 of TUG-3 [2], inside its own sub-grid, should read "2,2,2" before the click that creates TU-12 [2,2,2].